When I open a payer's grave list (Poplatky > HROBY) and then pick a different payer in the register (Evidencia), going back to the first list and choosing Rôzne > Nová veta creates the new row under the wrong payer's identity. The new row should belong to the payer the list was opened for and get that payer's next row number. The register's selected payer must stay current afterwards. Otherwise records get attached to the wrong person.

Today the Nová veta handler in W_Hroby sends ZistiIdentUdaje to Owner right after the "Nová veta" info call. It then computes nPocetViet as Max(rodcis1)+1 using cWhere and calls Y2_HROBY.Functions.InsHrob. Both ZistiIdentUdaje and InsHrob probably work from the global G_RODCIS, which is the register's current payer. Once the register has moved on to another payer, they pick up that payer and not the one whose list this window shows. cWhere comes from the list's own SQL, so the row count probably belongs to the list's payer while the identity data and insert belong to someone else. The JPD24/JPD27/JPDFV/SocialneP windows have the same problem and get a shared InsRiadokZoznamu helper. The grave insert goes through its own InsHrob, so here I inline the same pattern.

I save G_RODCIS, set it to oShellOkno.PoplatnikOkna(this), call ZistiIdentUdaje with the server's ks, and run InsHrob. Then I restore the saved value so that Užívateľ 7 and any list opened next still follow the register. The ZistiIdentUdaje call has to move after the override, or it fetches the wrong payer. The test should open the list for one payer and switch the register to another. It should then add a row and confirm OK that row 2 exists for the first payer with the typed pozn and that row 1 is unchanged. It should also check that the second payer has no rows and that G_RODCIS is the second payer again.